When the INX metadata handler emits its opening and closing metadata structure tags, it gets the properties factory by casting the parser to INativeFileTypeComponent. That cast targets the wrong parser interface. The tags should be built through the parser's own native parser interface, so metadata output keeps working.

Right now OutputNodes casts the IInxParser to INativeFileTypeComponent to get PropertiesFactory. It creates a "<metadata" structure tag before looping over the node keys, and a "</metadata>" tag after the loop, and sends both to parser.Output as an IAbstractNativeContentHandler. The factory belongs to the parser role, so the cast should be to INativeFileParser. That is probably the interface the INX parser implements and where its properties factory gets set. INativeFileTypeComponent is a more general abstraction. If the parser no longer implements it, or only implements it partly, the cast can fail or give back a factory that was never set up.

I'll change both casts to INativeFileParser and keep the tag strings as they are, including the opening tag that has no closing bracket. The tags are still emitted even when no node has a value. Other feature handlers probably use the same cast pattern, so I'll check them. A test should run OutputNodes against a parser with no metadata values and confirm that both structure tags still reach the output.